LaserIceUmbrella (816) is missing one behaviour that the plant is supposed to have: every 15 seconds it should summon the nebula. If an Ultimate Winter Melon is on the board, the melon plays its summon animation. Otherwise the winter cloud is set directly. This behaviour needs a test that pins down both the timing and the choice between the two routes, so later edits cannot break it unnoticed.

The tests for plant 816 already cover the board-wide tick, with its heals and the portal, chill and hit on the leftmost zombies, plus the laser chain and the death logic the tick turns off. The nebula summon has no coverage. I'm adding it and also exposing the members it relies on: UltimateWinterCloud gets a static Instance and a static SetCloud(bool), and UltimateWinterMelon gets AnimSummon. The umbrella's data object probably holds a LastNebulaSummonTime. The test sets that to Time.time so the 15-second window starts at a known point, and it does not depend on when the plant was placed.

The test records calls to SetCloud and AnimSummon and places the umbrella at (1,1). It first creates a melon, parents it to the board and leaves it inactive. After 14 seconds there should be no cloud call. After another 1.1 seconds there should be exactly one call, with the argument false. Next the melon is given health and made active. After another 15.1 seconds AnimSummon should have run once and the cloud count should still be one. That proves the melon route replaces the direct call and does not add to it. The key edge cases are the lower bound one second under 15 seconds and the check that an inactive melon does not count. The melon must be destroyed in finally, along with clearing the board, so it does not leak into other tests.